When UserConfig.dcf is missing or malformed, opening a new window throws straight out of its Load handler. The user gets an unhandled error instead of the friendly message the method already has, and the window may not open. Also, if the CSV export fails partway, the Shift-JIS file stays open and locked. A bad config should be reported and the window should still open. A failed export should not leave the file open.

In the Load handler, `xdoc.Load(filename)` runs before the try. The filename is the relative "UserConfig.dcf", so it resolves against the current directory. A missing or unparsable file therefore throws past the catch that would show a message box. I'll move the Load call to the top of the try, so the existing catch reports it. I expect the rest of the handler to go on and the form to show with its default grid style, but I should confirm that. I'm not adding a separate File.Exists check, because a malformed file would still slip past that, and the catch already covers both cases. The other forms have the same out-of-try loads and get the same treatment. A test should rename the config file away, open a new window, and assert that exactly one message box appears and the MDI child count still goes up.

In the CSV export, the StreamWriter is a local inside the try. Any exception while walking the DataSet, such as a bad DataMember or a write error, goes to the catch, and nothing closes the writer. I'll declare `sw` as null before the try, assign it inside, and close it in a finally when it isn't null. That also covers the case where the dialog is cancelled and no writer is ever made. A `using` block would also work, but it would mean reshaping the nested blocks. The null-initialised local plus finally is the smaller change and matches the other export path.